When I add a command line whose first word already exists as a later word in another command (for example "ip", which follows "show"), the new line ends up under the wrong row. The first word then counts as a first word in every mode, or picks up a mode it should not have. Lines like "ip gadget on" should go under the word's first-word row. Existing commands such as "ip route" and "show ip ?" should keep working, and loading a chapter should produce no errors.

When a command is added, the code checks the word against the existing command objects by calling processSingleCommand with an empty trail and findAny set. In that path the lookup runs sql_cmd_pr_any, which matches on the command text alone. A word like "ip" can have two rows: one linked at the root, with its own modes, and one used at later positions, which covers ALL modes. Whichever row the query returns gets linked. Linking the later-position row at the root makes the word a first word in every mode. Linking the root row elsewhere gives a first word a mode it should not have.

I'll pass currentCMDTrail through and filter by kind. A row is the root kind if its linkedCommandTrails is LIKE "%,COMMAND_START_ID,%". The query should return only rows of the kind for this position, which is whether currentCMDTrail equals COMMAND_START_ID. If the word has no row of that kind, a new one is made. A test should add "ip gadget on" in global mode, then confirm that the new line runs, that "ip route" still configures, that "show ip ?" still lists route, and that the chapter loads without errors.